The drag-and-drop setup in this dialog no longer builds against the current drag manager factory. Dragging needs to know what kind of item each list view carries, and the calls here give no way to work that out from their arguments. The four list views (lines, choropleth, marker and tooltip) should keep their drag behaviour, moving report field view models as they do today.

Today the dialog wires drop managers onto LignesListView, ChoroplethListView, MarqueurListView and InfobulleListView. It then builds four drag managers with FabriqueDragManager.Create, passing the list view, DataContextReport and EnumComposant.ListView. The factory probably now takes a type parameter for the dragged item. None of those three arguments mentions the item type, so the compiler cannot infer it. Each call therefore has to name it. The items in these lists are report field view models, so the type is MyBuilder.RUI.VueModele.ChampReportVM. I write the full name rather than adding a using, because it keeps this fix limited to the four calls.

I leave the field-to-control pairing exactly as it is. _ListeColonneChampsDragManager goes on LignesListView and the others are shifted by one too. That pairing looks odd, but changing it is a separate question. The else branch probably makes similar Create calls, and those need a look to check they get the same type argument. I should also check that the drop managers still take ListViewItem and do not need the item type too. A test should confirm that the dialog opens, that dragging a field out of each of the four lists still starts a drag, and that the payload is a ChampReportVM.